The source file for NPC tree 22 holds only the tick and reset handlers for nodes 18 to 22. The declaration of the tree itself belongs in this file and is not here: its state, its constructors, the properties the runtime and debugger read, and the public Tick and Reset entry points. The tree's core is hard to find and to review next to the other NPC trees being reorganised the same way. This file should carry the tree's declaration and entry points, and the node handlers should live alongside the other node-level code. Runtime behaviour must not change.

Right now this part of the partial class has only Tick18 through Tick22 and their Reset counterparts. Tick18, Tick20, Tick21 and Tick22 each set their rst flag, mark the component active, and tick a referenced tree. They copy that tree's ActiveContext, and on Success or Failure they reset it before passing the result up. Tick19 wraps Tick20 in a decorator on id 21 with a 0.10 interval and re-arms init19 on reset. All of this reads fields and helpers that this file never declares: ref18, rst19, init19, activeContext and SetActiveComponent. A reader of this file sees handlers without the class they belong to.

I want this file to be where the tree is declared. It will hold the timing and init fields and the action and decorator forward delegates, all starting null. It will hold the constructor that takes an agent: it calls Core.Init, registers with Debugging, calls base.Init and, when reflectAgent is true, ReflectForwards. A one-argument overload passes true. A parameterless constructor only calls Core.Init. The overrides go here too: Frequency as 5F, Name as "NPC.Tree22", AssetData from BLBehaviourLibraryNPC.TreeAssetData(0, 22, this), plus the finalizer that unregisters from Debugging. The public Tick copies the sender's context, stamps lastTickTime and delegates to Tick0. It resets itself only when the result is not Running and the sender is this tree. Reset clears the last-ticked action, decorator and context, then calls Reset0. I am also dropping the unused System.Runtime.CompilerServices import and qualifying the base as Behave.Runtime.Tree.

The code suggests another option: leave the handlers here and put the declaration in yet another part. I am not doing that. The tree-level surface is what readers come to this file for, and the node handlers already form a group with the other node methods. Moving the whole surface in one place means the idx and rst fields for every node sit next to Reset. Those are idx0, idx2, idx10, idx12 and idx16, plus the rst flags from 0 to 22. That makes it easy to check that each Reset handler has its flag.

Some edge cases need care. SetActiveComponent maps component ids to reference trees: 14, 18, 20, 21 and 22 in the outer switch, 4, 6 and 7 in the inner one, and null for anything else. That mapping has to match the ids the handlers pass. ref4 and ref14 are separate instances of the T21 tree, and ref7 and ref21 are separate T27 instances. They must stay separate so one branch's state does not leak into the other. Also, the parameterless constructor never registers with Debugging, but the finalizer always unregisters. I need to check that Unregister tolerates a tree it never saw. Debugging.Update only runs once registration has happened, because it is guarded by m_DidRegisterDebug.

Moving the handlers out does not remove them. Tick18 to Tick22 and Reset18 to Reset22 still have to exist in another part of the class, reachable from Tick0 and Reset0. Tick0, Reset0, ReflectForwards and the lower-numbered handlers also still need a look to confirm they are defined exactly once. The sibling trees are being reorganised in the same way, so their files should end up with the same split.

Tests should pin down the following. Constructing with an agent registers for debugging, and the parameterless path does not. Ticking with the tree as its own sender resets it after Success or Failure, and ticking with another sender does not. Reset clears LastTickedAction, LastTickedDecorator and ActiveContext to Unknown. ActiveReferenceTree follows SetActiveComponent for each mapped id and is null otherwise. Name, Frequency and the AssetData indices keep their values.